Nothing in the test suite checks the prize window on the Minimap scene. It should open when its button is clicked and close again when the player taps anywhere outside it. Without a check, either half of that could break without anyone noticing.

The existing tests in this class drive a scene through Session: they start a fresh scene, run frame and input commands, assert on state read from scene objects, and end with EngineHost.Quit. I can follow that same pattern for the Minimap prize window. The only change is one new test. The window's visibility is exposed on QuameVio.Minimap.PrizeWindowViewModel as IsPrizeWindowVisible, so I find that object with FindObjectOfType. That is easier than inspecting UI hierarchy objects.

I let 60 frames pass after StartFresh("Minimap") so the scene can settle before any input. Next I click PrizeButton and wait two frames, which gives the input and view model time to update before I assert the window is visible. Then I send "touch 5 5", which I assume falls outside the window near a screen corner, wait two frames, and assert the window is hidden. The second half also checks that the tap-outside handling works, not just opening.